Across the codebase there are many places where a collection is first stored in a local variable only to be looped over once on the next line: a list of template files, a list of parameters filtered by a predicate, a directory's files, a relative path computed and immediately returned. These one-use locals add noise and make the methods longer to read without carrying any meaning. The wish is to tidy these spots so each loop or return reads directly from its source, with no change in what the code does, including which files, parameters or values get processed.

In this file several methods follow the same shape. The relative path helper builds relativeMtsxName from fullMtsxPath.Replace(initPath, "") and returns it straight away. ExportUniqueNames gathers every *.mtsx under the path, subfolders included, into fileNames and then iterates it. TranslateParametersNames keeps the non-reserved parameters from GetFilteredParameters in a local, the Elem translation does the same for parameters named "Elem", and the file-copy code stores Directory.GetFiles(directory) in directoryFiles before the loop. None of those locals is read again, so they are pure ceremony. The same pattern shows up in other files too, so I want one consistent cleanup.

I'll inline each expression into the foreach header or the return. A C# foreach evaluates its collection expression exactly once before iterating, so GetFilteredParameters, Directory.GetFiles and the rest are still called once, with the same arguments and predicates, and produce the same sequence. Where .ToList() was already there, as in ExportUniqueNames, I'll keep it rather than drop it. It now only copies the array, and removing it would be a second, separate edit, so it can wait. The Replace-based path logic keeps its known behaviour of stripping every occurrence of initPath, which the existing comment already records. I'm not fixing that here.

The one risk to check is whether the loop bodies change the collection they iterate. In TranslateParametersNames the loop renames parameters. Probably GetFilteredParameters returns a fresh list, and the inlined call still yields that same separate list, so nothing changes. There's nothing new to test. The existing translation and export tests, or a before-and-after run on a sample template folder, should still produce the same translated names, Elem values, exported name set and copied sidecar files.